The JSON parsing in DyeProductProfile uses placeholder variable names: obj, obj2 and obj3. Anyone reading the parser has to trace each one back to its GetObjectField call to learn whether it holds the usedIn array, one entry of that array, or the otherUnlock object. The names should say what JSON they hold and match the naming used in the other profile parsers. Parsing behaviour must not change.

The dye profile parser reads usedIn as an array and walks its list. Each entry's str is case-insensitively parsed into a DyeUsageLocation and added to UsedIn. It then reads otherUnlock with a NULL default and builds an OtherUnlock from its source field only when the result is not IsNull. The logic is fine. The problem is that the three locals are called obj, obj2 and obj3, which says nothing about what each holds. AvatarPartProfile already uses names like jsonSkinIds for the same pattern, and that is the convention I want here.

I'm going with jsonUsedIn for the array, jsonUsage for each element and jsonOtherUnlock for the optional object. I considered inlining the otherUnlock lookup, but the IsNull check reads the value once and then indexes into it, so keeping a named local is clearer than looking the field up twice. Nearby, AvatarPartProfile's temporary type local adds nothing, and assigning straight to Type is the same tidy-up.

This is a rename only, so the edge cases stay the same. An unknown usage or source string still makes Enum.Parse throw. A missing or null otherUnlock still leaves OtherUnlock at its current value. Existing tests, if any cover this parser, should pass unchanged. The useful pins are UsedIn order and contents for a mixed-case array, OtherUnlock being set when otherUnlock is present and untouched when it is null, and the exception on a bad enum name.